On an FC6A project, Configuration > Expansion Modules does nothing useful. The existing expansion module configuration only covers controllers that support it, and the FC6A is not one of them. So there is no way to choose which module sits in each expansion slot, or to reach an analog module's settings. Users need to pick a module per slot and open the settings of analog modules. The choice should end up in the function area settings and in the project's module list, in slot order. The E variants of the FC6A (C16/C24/C40 …E) should also get the right slot count.

Today ShowExpansionModuleConfiguration only does something when SupportsExpansionModuleConfiguration is true, and then it hands off to dialogManager.ShowExpansionModulesDialog. Any controller without that support gets nothing, including the FC6A, which does take expansion modules. Also, GetNoOfModulesSupportedByPLCWithoutBooster switches on the PLC type and lists only the FC6A _STANDARD and _CUTDOWN cases. The C16XXXE, C24XXXE, C40XXXE and C40XXXEJ types probably fall through to a count that does not match their hardware. I'll give those the same counts as their standard siblings: 4 for C16, 7 for C24 and C40.

I'll add an FC6A dialog rather than stretching the existing expansion module dialog. That dialog is tied to a different configuration model, while the FC6A keeps its modules as records in FAS_FC6A. The new dialog shows one combo per slot up to the booster-free count, filled with the expansion names from FC6AExpansionModulesName. Each row has a Configure button that is enabled only for analog I/O modules that are not PID modules. On OK it writes the records in slot order with empty rows skipped, so a gap between slot 1 and slot 3 collapses. It then rebuilds the project's module list from those records. A record that keeps its module should keep its settings. Cancel must restore the cloned function area bytes and the module list it found. The menu handler then branches three ways: the existing dialog, this dialog when SupportsExpansionModules is true, or a message saying the controller takes no expansion modules.

Edge cases include a blank slot ending the records, so the next record reads 0xFF. Another is a module changing kind in a slot, where the old analog settings must not carry over. A third is the combos starting from whatever modules are already fitted.

The test should use an FC6A_C24XXXE ladder, which also checks the new slot count. It should pick a digital N16B4 in slot 1 and an analog J4A4 in slot 3. It asserts that Configure is disabled for the digital module and enabled for the analog one. After OK it checks that FAS record 1 is DIGITAL_16INPUT, record 2 is ANALOG_FC6AJ4Ax and record 3 starts with 0xFF. It also checks that the project's module list, filtered to expansion modules, holds exactly those two names in order.